When a fire-element skill hits, the game decides whether to start a fire at the target unless the target is a flying NPC. The flying check should go through the target's NPC accessor rather than casting BindThing by hand, matching how targets are treated elsewhere.

Right now the fire-spread condition for Huo skills checks `Target.BindThing is Npc` and then casts `Target.BindThing as Npc` to read `IsFlying`. If that chain passes and `World.RandomRate(0.2f)` succeeds with a non-null `npc`, `AddFireAtKey` lights a fire at `Target.BindThing.Key`. The type test plus cast is awkward. It also differs from `Target.Npc`, which probably exposes the same NPC. I still need to check that `Target.Npc` returns the bound NPC, or null when the target is not one.

I will rewrite only that check as `Target.Npc != null && Target.Npc.IsFlying`. Nothing else changes. A non-NPC target still counts as not flying, so it can still catch fire. The fire key still comes from `Target.BindThing.Key`. The damage call above keeps its cast, because it passes `Target.BindThing as Npc` straight through. A test should cover two cases: a flying NPC target never catches fire, and a ground NPC or non-NPC target can still catch fire at the 0.2 rate.